After a herb's whole stack is sold from the bag, the herb's info panel stays open and still shows the old count, so it describes an item the player no longer has. The panel should hide once the item leaves the bag. When a stack only shrinks, it should show the new count.

Today `_OnListUpdate` in `UIPackageComponent` only calls `ShowTab(_tab)`. The tab is relisted, but `_itemInfo` keeps whatever `ItemProperty` it was opened with. So after selling the whole stack, the info panel lingers and still reads "Owned: 5". After the list updates, I plan to look for the shown item's ID in `Player.LocalPlayer.Property.ItemPropertyList`. If it is found, I pass the fresh property to `OnItemCountUpdateCallBack`. If not, I call `UpdateData(shown, true)`, which probably hides the panel; that still needs a check. I also have to guard the case where no info panel is open or it holds something other than an `ItemProperty`.

In the servants test, the bag-sale scenario already checks that Item4 disappears from the third screen. I will add an assertion that "Owned: 5" is also absent there, so the stale panel is pinned. I will also extend the comment to say the info panel leaves with the item.